Adobe Reader preferences for versions 8 through 11 are never read or saved. Reader 12 (DC) works, but for the older versions the helper can't find the preferences key. Reading returns nothing useful, and options such as highlighting required fields or hiding the document message bar are silently not applied. Users on Reader 8–11 need these settings read and written in the same place Reader itself keeps them, so the print and form experience matches what we configure. The read and save paths should both behave this way.

Both the config reader and the config writer first get a root key from OpenReaderRootKey and then pick a subkey based on the version number. For version 12 they open "DC" directly under that root. For versions 8 to 11, though, they open a full path starting with "SOFTWARE\\Adobe\\Acrobat Reader\\N.0\\Preferences". The DC branch shows that the root key already sits at the Reader product level, so the older branches repeat the whole prefix beneath it. That lookup almost certainly resolves to nothing, OpenSubKey returns null, and the older versions never get a preferences key. The cause is the path, not the version detection.

The fix is to make the 8–11 branches relative, as DC already is, using "N.0\\Preferences" under the root key. I could instead open the absolute path from the hive and skip the root key. But that would bake a second copy of the Reader location into these branches, which could drift from whatever OpenReaderRootKey resolves, and it is the same duplication that caused this bug. Keeping one source of truth for the root seems better. The writer opens the same subkeys with writable=true and has the identical mistake, so both methods have to change together or a read-back after saving would still fail. I'll also update the comment above the branches so it describes the relative layout. A missing Preferences key still produces null, and I need to check that the code after the branches still handles that the same way.

The test should use the real registry under HKCU. It should start from a clean Adobe tree, create a version-11 Preferences key, and assert that GetReaderVersion reports 11. Then it should save a config with HighlightRequiredFields set and read it back as true, which exercises both the read and the write paths. The test must delete the Adobe subtree afterwards so later tests aren't affected.